The coupon models cannot represent what the coupon-verification flow now returns or needs. The per-coupon record has no room for card, order, redemption-amount, quantity, status and audit details. There is no shape for the real-time check response or a code's live status. The Douyin coupon payloads cannot carry the coupon code under the key the service uses. Verification results should deserialize fully and round-trip.

The coupon model class in this file currently stops at fields like zk, flag_type and limitSp. So when the real-time verification responses come back with card_no, card_type_dm, nodo, xsdh, je_ysq, the qty_* counters, status, selected, logid and uxtime, those values are probably dropped on deserialization. I'll add them as plain properties. I'll use Guid for couponMangerId and logid, decimal for amounts and quantities, and DateTime for uxtime. subtotal stays object because its shape is unclear. The verify call also returns a pair of strings, redis_coupons and redis_ids. A status lookup returns RealStatus. Small DTO classes rtnJson and jsonCoupon fit that better than stretching an existing model. douyinCoupon and douyinCoupon_result each get a couponCode property alongside the existing documented code field. The extra property is so a payload using that key binds.

The order model elsewhere gains je_dxq, nodo, pos, sheetcode, redis_coupons and redis_ids. They are all marked DbIgnore.InsertAndUpdate, so they ride along in memory without touching the table. The coupon-side names should match those. Edge cases: non-nullable Guid and DateTime fields will fail or default if the JSON carries null or empty strings. I should check the serializer settings. A test should deserialize a sample verification response and a Douyin payload containing couponCode. It should assert the Guid, decimal and string fields are populated.